The component that animates texture tiling and offset through a renderer's property block expects a bare texture name like "_MainTex" and adds "_ST" itself. The scripts and tests that drive it name the "_ST" vector property directly, such as "_MainTex_ST". That reads and writes a "_MainTex_ST_ST" entry the shader never uses, and asks the material for a texture that does not exist. The getter and setter should take the "_ST" property name as given, while each property still starts from the material's own tiling and offset the first time it is used.

Today GetTexturePropertyBlock and SetTexturePropertyBlock take a textureName and build the key by appending "_ST" before calling GetVector or SetVector on the property block. ReadPropertyBlock lazily fetches the Renderer, pulls the current block, and the first time a name is seen (tracked in seededProperties) seeds it from sharedMaterial's GetTextureScale and GetTextureOffset, or from one and zero when there is no material. That contract fits only callers that pass the texture name. Callers that name the "_ST" property end up on a doubled suffix, so their animation never reaches the shader and the seed lookup uses a wrong texture name.

I'll flip the contract rather than stripping a trailing "_ST" only when one happens to be there. The vector really is the "_ST" property, so the parameter becomes propertyName and is passed straight to GetVector and SetVector. The only place a texture name is still needed is the first-use seeding, because GetTextureScale and GetTextureOffset want the texture property. There I derive it by cutting the last three characters ("_ST".Length) off propertyName. seededProperties is now keyed by the full property name. That changes nothing in practice, since each texture still maps to one entry. I'll also reword the class summary so it says callers name the "_ST" properties.

There is an edge case I have to check. The derivation assumes every name ends in "_ST". A shorter string makes Substring throw, and any other name silently seeds from the wrong texture. So I need to confirm that every caller in the project now passes "_ST" names. Any caller still using bare texture names has to be updated in the same change. Otherwise it would write an unsuffixed key the shader ignores.

A test should pin down four things. On a fresh renderer whose material has a non-default scale and offset for a texture, asking for that texture's "_ST" property returns (scale.x, scale.y, offset.x, offset.y). A set followed by a get returns the written vector. The renderer's own property block holds the value under exactly the "_ST" name. Calling the setter first still seeds the property only once, without overwriting the written value.